Sending email from the sync platform has three problems. Messages with several recipients separated by commas or semicolons are not addressed correctly. A missing attachment file is skipped without a word, even when the caller has asked for an error in that case. The SMTP client and the message, along with their attachment file handles, are never released after sending. All three should be fixed.

Right now the recipient strings for to, cc and bcc are normalized by turning commas into semicolons. The MailMessage address collections in System.Net.Mail probably split on commas, not semicolons, so a list with semicolons likely fails to parse or comes out as one bad address. I'll flip the normalization so semicolons become commas. That lets callers use either separator and still hands the collection the format it expects. For attachments, the loop only adds files that exist, so a missing file is dropped quietly and throwErrorWhenAttachmentNotFound has no effect in that branch. I'll throw a FileNotFoundException there, carrying the path, when the flag is set. It's raised inside the existing try, so I still need to check that the catch around it rethrows under the same flag. Otherwise the exception gets logged and swallowed.

Sending currently builds the client and the message inline and never disposes them. Attachments built from file paths hold the file open, so a file can stay locked after the send. I'll wrap both the client and the message in using blocks. A test should pin down three things. Semicolon-separated input should yield multiple recipients. A missing file with the flag set should surface an error, and with the flag unset it should still be skipped. The attachment file should no longer be locked after sending.